The AutoExport view model compares exception types against `EnumExceptionType.EasyDirectFault`, which no longer matches how faults are classified. The enum's member names now differ, and other UI code uses `FailureFault`. Non-fatal faults in auto-export should still show their message to the user, and the code needs to compile against the current enum.

In two error handlers in this view model, the code pulls an `ExceptionDetails` out of the fault and builds `stringErrorMsg`. The first branch sets the message for one type. An `else if` sets it when the type is `EasyDirectFault`. The same member list appears to have changed across the UI. Other helpers and view models compare against `BusinessFault`, `EasyDirect`, `Application` or `NormalFault` for this same second branch, and they all move to `FailureFault`. Connection states and data modes get renamed alongside. So the fix here is to compare against `FailureFault` in both handlers.

I am not adding a fallback or merging the branches. Both already copy the message, so a plain rename keeps the behaviour and stays consistent with the sibling files. The handlers stay separate; they are duplicated, but that is outside this task. The enum definition and any other callers that still use the old names probably need a look. A test should check that a `FailureFault` exception comes back from each auto-export handler with its message in `stringErrorMsg`.